The shared right-click menu class used by every designer object still carries a name tied to diagrams, and the point-to-pixel font helper sits in the UI namespace even though it is not UI-specific. Both are being moved to more general names elsewhere in the project, so the object classes that build context menus or convert label fonts no longer compile against them. Update every caller so the project builds again, with context menus (Delete, Bring to Front, Send to Back, transmitter/receiver actions) and label font conversion behaving exactly as before.

In this class, m_menu is typed as DiagramContextMenu. It is built lazily only when it is null or already disposed, then tagged with the owning object, and the Delete item's Enabled comes from diaView.JudgementEnableDelete(). The handlers Delete, BringToFrontObj, SendToBackObj and AddTransmitterReceiver each call the static DiagramContextMenu.FindView on the sending ToolStripMenuItem and return early if no view comes back. The constructor-side font code calls Designer.UI.Utility.ConvertFontUnitPt2Pix and only swaps midLabel.Font for the pixel version when the conversion reports success.

The need is purely about names. The menu class is becoming DesignerContextMenu, probably because it serves all designer objects, not just diagrams, and the font helper now lives at Designer.Utility. Every reference in this file must follow, or it stops building. I am doing a straight rename rather than keeping the old name alive through a using alias or a thin subclass: a shim would leave two names for the same thing and invite new code to pick the stale one, which defeats the point of the rename.

Nothing about behaviour should move. The null-or-disposed guard, the Tag assignment, the enabled-state check, the null-view early returns in each handler and the keep-points-on-failure font fallback all stay as they are; only the type and namespace qualifiers change. Other object classes in Designer.UI follow the same lazy-menu and FindView pattern and need the identical substitution, and one of them also carries a using for Designer.UI.DeviceTreeView that can go; I still need to sweep the rest of the project for leftover references to the old menu name and the old Utility path.

A test, or at least a manual check, should confirm the project compiles, that right-clicking an object still shows the menu with Delete enabled according to JudgementEnableDelete, that each menu action still resolves its view through FindView and acts on it, and that a label whose font is set in points still ends up with the pixel font after construction.